When an out-of-directory HPII search fails, the audit error record is written with the identifier and names of the ordinary HPII search request rather than the out-of-directory request. The error audit should record the HPII, family name and given name the caller actually sent.

In the out-of-directory search path, the error-audit calls to AddAuditError read from requestDetail.searchHPIIRequest. This covers the fault handler, the no-match branch and the trailing HICode check. The fault handler already takes the HPII from searchHPIIOutOfDirectoryRequest but still takes the names from searchHPIIRequest. The other two calls take the HPII and both names from searchHPIIRequest. That object is probably never filled in for an out-of-directory search, so HI_Audit_Error rows end up with the wrong or empty Identifier, Family_Name and Given_Name.

I'll point all three calls at searchHPIIOutOfDirectoryRequest. Its givenName is an array, so I pass the first element and pass null when the array is null. I keep the existing one-value parameter rather than widening it.

The test will run a SEARCHTYPE 0 out-of-directory search for 8003610000010104 with Nguyen and David. It asserts error code 01439 and exactly one HI_Audit_Error row for that transaction with that identifier, family name and given name.